When animation config JSON omits optional fields, the loaded objects get unusable values. A missing Speed becomes 0, so the animation never advances, and missing StartTime and EndTime both become 0. Omitted fields should instead give normal playback over the whole clip.

The parser fills each field through ReadString, ReadDouble and ReadBoolean with a fallback. Right now Speed falls back to 0.0, which freezes playback. StartTime and EndTime fall back to 0.0, and that cannot be told apart from a real range pinned at time zero. A sparse JSON entry therefore produces a frozen, zero-length animation. I'll set Speed's fallback to 1.0 and use -1.0 for StartTime and EndTime. A negative time never occurs as a real value, so it can mean "not set, use the clip's own bounds."

The sentinel only works if the playback code treats negative start and end as "use the full clip." I still need to check that path and fix it if it clamps or uses the values as they are. The related Enable field in the other config class should also default to true, so entries that leave it out stay active. A test should parse an empty JSON object and assert Speed is 1.0, StartTime and EndTime are -1.0, and Enable is true. It should also check that values written explicitly, including 0, are kept.